When the engine reports that an object on a lot has changed room or level, the lot script does not pass that on to the object. Objects therefore never learn their new room, level, previous room or previous lot. Route these notifications to the affected object so its room-dependent behaviour stays correct.

This Lot class in Sims3.Gameplay.Core implements ILotScript, and the engine calls into it for object placement, for example AddObjectToLot and RemoveObjectFromLot. The interface probably also declares SetRoomAndLevel(objectId, roomId, level, previousRoomId, previousLot), and the class has no handler for it. I will implement it explicitly, as ILotScript.SetRoomAndLevel, so it does not become part of Lot's public API. It resolves the guid with ObjectFromId<IGameObject>(), the same way RemoveObjectFromLot does. If the object no longer exists, the lookup returns null and the call should do nothing. Otherwise it calls InternalOnSetRoomAndLevel on the object.

The previous lot arrives as an ILotScript, and I cast it with `as Lot`. A null or non-Lot previous lot then reaches the object as null instead of throwing, so objects have to cope with a null previous lot. I still need to confirm that IGameObject exposes InternalOnSetRoomAndLevel with a matching signature, or add it. A test should check that a live object receives the room, level, previous room and previous lot it is given, and that a stale guid does not throw.